Choosing a filter in the camera scene does not fully apply it. The filter's shader material, its blend and vignette textures, and its face decorations are loaded but never handed to the scene. The scene should show the chosen filter's look and its tracked decorations.

Today the filter-change routine in FilterManager runs a set of steps. The shader step loads the material from C.GetMaterialPath and drops it, even though OnChangeShader already exists. The blend step loads blendTex and vignetteTex from the blend paths and only logs them. Only the particle step hands its result on, through OnChangeParticle. The decorations in filterInfo.DecoratePart are never passed anywhere, although OnChangeDecorate is declared.

My plan is to call OnChangeShader with the material and to add an OnChangeBlend action that takes the blend and vignette textures. I also call OnChangeDecorate from the last step, after the particle. The camera scene script assigns OnChangeBlend. WebCamTextureScene assigns OnChangeDecorate to TrackedMeshOverlay.Fill, which builds one tracked mesh per part. These are invoked directly, like OnChangeParticle, so a scene that leaves one unassigned throws. I need to check that every scene using FilterManager sets all four actions. A test should select a filter and check three things: the material reaches OnChangeShader, both textures reach OnChangeBlend, and the overlay ends up with one active mesh per decoration part.